Decoding a colour image (for example a 24 bits per pixel JPEG 2000) through the .NET wrapper hands back only a third of the pixel data. The RawImage buffer is always width × height bytes, even when BitsPerPixel says each pixel takes more than one byte. Callers need the whole decoded image, with the byte count matching the reported bit depth. Greyscale decoding must keep working as before.

Today the decoder allocates DecoderInfo.RawImage as new byte[w * h] and calls Marshal.Copy with (int)(w * h). That size is hard-wired to one byte per pixel. The native decoder reports bpp, but the value is ignored when sizing the buffer. A 24 bpp image therefore gets cut off after w × h bytes, and the rest of the native buffer is never copied before SOLRIRIA_Free releases it. The class summary even says RawImage holds exactly ImageWidth * ImageHeight bytes "whatever BitsPerPixel reports", so that comment has to change along with the behaviour.

I'll size the array as w * h * (uint)(bpp / 8) and copy RawImage.Length bytes. That way the copy length can't drift from the allocation. For 8 bpp the multiplier is 1, so greyscale stays the same. Depths that aren't a multiple of 8 are truncated by the integer division, which I'm not addressing here. The uint product can still wrap, and the comment should say so for the full product. A test should encode a 24 bpp JPX image, decode it, check every byte comes back identical, and check that info.BitsPerPixel is 24.